The Find/Replace window misbehaves in three ways. If the notes are shortened after a search, for example by deleting text past the last match, the next Find Next shows an error dialog instead of searching. Replace All's running count in the window title ends one higher than the number of replacements actually made. Ticking the option that enables replacing turns on Replace and Replace All even when the Find box is empty. Find Next should search normally after edits, the count should match real replacements, and the replace buttons should stay off until there is something to find.

In btnFindNext_Click the call to Frmmain.RtbDoc.Text.IndexOf uses cursorPosition as its start index. There is already a guard that pulls cursorPosition back to TextLength, but it runs after the search. When the document has shrunk below the stored position, IndexOf throws first, the guard never runs, and the Catch shows ex.Message in a message box. I'll move that same clamp ahead of the IndexOf call rather than wrap the call or reset the position to zero. A start equal to TextLength is valid and simply finds nothing, so the existing "cannot find" prompt appears and offers to start again from the top. That keeps the wrap-around behaviour.

In the Replace All loop, count = count + 1 runs on every pass, including the final pass where IndexOf returns -1 and nothing is replaced. The title text built from count therefore includes that failed search. Moving the increment into the branch that sets SelectedText makes count mean replacements made. The count = 0 check in the else branch still sees zero when there was never a match, so the "no occurrences" message is unaffected. I still need to look at the rest of that branch to confirm the summary message reads count the way I expect.

In CheckBox1_CheckedChanged, the enable path now bases both replace buttons on whether txtFind.Text is empty. The disable path stays as it is. Other handlers, such as a TextChanged on txtFind, probably also toggle these buttons and need a look to make sure they agree.

Tests should cover these cases:
- Find Next after the text is shortened shows the "Search cannot find" prompt.
- Replace All on two matches leaves the title ending "Replaced: 2 occurances".
- Replace All with no match reports none.
- Enabling replace with an empty Find box leaves both buttons off.